When a player signs in with Facebook to continue a game and the server gives no answer to the account lookup, nothing happens and the flow hangs. It should end the same way as finding no account does, so the player gets back to the main menu.

Today the Facebook login path in PlayerInfo calls NetworkManager.Instance.RequestCheckForExistingAccount and handles the result inside the lambda only when accounts is not null. The comment above the call already admits it: a null lookup means the callback is never invoked. A null result is what comes back when the server doesn't answer. In that case whoever passed callback waits forever, and the menu never returns to its open state. The no-account branch already calls callback(false), and that branch leads the caller back to the main menu.

I'll add an else branch for the null case that calls callback(false), guarded by callback != null like the other calls. I'll also reword the comment so it says null ends the same way as no account found. Reusing false keeps the callers unchanged. I'm not adding a separate failure signal, because no caller seems to need to tell "no server" apart from "no account". The test should sign in a Facebook user, stop the server, tap Returning then Facebook, and wait until the main menu is open again.